The progress-reporting routine that the folder walks call for each path is reached under two names: a short, unclear `il` in most scan routines and `UpdateScanProgress` in the explicit-permissions scan. Someone reading the destructive-access traversal cannot tell what `il(ep, ssFolder, "", False, False)` does without jumping to its definition. We want every scan routine in `BuiltinReports` to call the progress routine by one descriptive name. What the progress display shows for each root and path, and when it shows it, should not change.

In this traversal the root `ep` is reported first through `il(ep, ep, "", False, False)`, and then `GetVulnerabilitiesACEListForDestructiveAccess` runs on it. When `IncludeFile` is set, each enumeration branch checks `fsTfN` to stop early, reports `ssFolder` through `il`, and processes the folder only if it differs from `ep`. The call itself is correct. The problem is the name. `il` says nothing, and the same routine is called `UpdateScanProgress` elsewhere, so the progress hook goes by two names.

I'll standardise on `ShowDetailedProgressTrack` and update every call site. That covers these five in the destructive-access routine and the matching ones in the audit/search walk, the async file/folder walk, the `nx` share scan, and the explicit-permissions scan. The arguments stay exactly as they are: root, current path, empty status text, and two `False` flags. The order also stays the same: stop check, then progress report, then the equality skip, then the ACE collection. A wrapper or alias that keeps `il` would leave two names in place, which is what we are trying to remove.

The declaration itself probably has to be renamed or merged wherever it lives. I still need to check whether `il` and `UpdateScanProgress` were one method or two identical ones, and search for any remaining callers so the build doesn't break. A comment in the async walk still says "every il call", so that wording should probably be updated too. A test should pin down the reported sequence for a small tree: the root first, then each path, with the same arguments and count as before, and nothing reported once `fsTfN` is set.